When CheckForPrinter probes a serial port and something throws, the exception is swallowed and the port can stay open. A later probe or another program then can't use that port. An error should still count as "no printer found", but the port must be closed again afterwards.

Right now CheckForPrinter opens the port with ComFuncs.OpenCom, sends "TI" through SendCommandAndReadReply, and returns true when a reply line splits into two parts. A bare catch swallows everything and falls through to return false. The old comment already says the port is closed only on the success path. So a timeout or I/O error partway through leaves the SerialPort open. Since this probe probably runs across several candidate ports, that leaked handle can block later attempts on the same port.

The smallest fix is to call sp.Close() inside the catch, so an exception still means "no printer" but releases the port. I'll also update the comment. A finally block looks tempting, but I need to check whether callers expect the port to stay open after a successful detection. Closing in finally would not change that, since the success path already closes the port. Close on a port that is already closed or never opened is probably harmless, but I should confirm it can't throw here. If it did, that exception would now escape the method. A test should make the exchange throw and then assert the port is closed and the result is false.